On the clinical staff side, opening a patient's Medical info decides whether it is editable based on the user's Appointment module permission. It should depend on Chart module authorization. A user without Chart access should see medical info read-only, with a warning saying why.

Right now the staff medical info view reads DictMedicalChartPermissions using PermissionsX.AppointmentModule and sets MedicalInfoIsReadOnly from that entry's IsAuthorized. So a user who has appointment rights but no chart rights can still edit medical info, and a user without appointment rights is locked out even when they may edit charts. The PermissionsX enum has no chart entry at all. The fix is to add ChartModule to PermissionsX and look that key up instead. I'm not adding a second check alongside the appointment one, because mixing the two would keep the wrong coupling. Whatever fills DictMedicalChartPermissions probably has to supply a ChartModule entry too; that still needs a look. If the entry is missing, the lookup yields a default PermissionX, and whether that reads as authorized depends on its default IsAuthorized.

The test fixture's office double needs an IsUserChartAuthorized switch that feeds this permission. The new test turns it off, has the clinician pick Pat Lee at the office, and taps "[button] Medical". It then asserts the exact toast "warning: Not authorized for Chart Module. Medical info is read-only." That pins both the permission source and the user-facing message.